When translation data lists properties for some controls but not for the selected one, the property window falls back to showing that control's plain string properties, such as a label's Text. It should show nothing for it. The fallback should apply only when the data lists nothing for any entity, as when running standalone.

Right now ShowProperties checks only the selected entity. It asks PropReader.GetProparties for that entity's key, and if the answer is a single empty string it treats the entity as having nothing listed. It then shows every plain string property. So with data that names only comboBox1.Items1, selecting label1 shows Text, even though the translators never listed it. The fallback is meant for when no translation data exists at all. I'll move the noneListed decision to the level of the whole project: it is true only if every entity in ResourceReader20.LstEntites gets the empty answer. The lookup goes into a small helper so the selected entity and the loop use the same null-PropReader rule. With PropReader null, everything still falls back.

The existing theory row for label1 with that data expects "Text". It now needs to expect an empty result. The combo box rows and the null-data row stay as they are. A separate change makes CaptureScreen pump events and refresh before copying the screen, so a dialog that was just closed doesn't show up in the capture.